The UI code has many explicit casts that change nothing, such as turning a char into an int where the assignment already widens it, or casting a value to float when the arithmetic already works in float. They clutter pricing, slider and layout code and hide which conversions actually matter. We want them gone with no change in behaviour.

In CVResearchList, the price-scanning loops cast each char of price_fu to int before checking for digits (48 to 57) or a dot (46). The char-to-int conversion is already implicit, so that cast adds nothing. The struck-out price casts payItemInfo.GetPrice() to float before multiplying by float.Parse(salePromotion.payShould). Since float.Parse already makes that product float, the cast is probably redundant, though I should check GetPrice's return type. The same pattern shows up in the other UI files, and I'm cleaning it up across all of them.

The key rule is to drop a cast only where another float operand or the target type already forces the same conversion. Where a division needs float, such as nowPayGold / vipGold or require.arg2 / arg2, I keep one (float) on the divisor so it doesn't become integer division. The (int) casts that truncate results, like the gather computation, stay too. Tests should pin down the price character filter and the 4.99 × "2000000" → 9.98 example, and check that slider ratios still come out fractional, for example 300/900 giving 0.333.